XML return generation only works where backslashes are path separators. Schema files, the temporary and final XML files, the output copy and the error reports are all located by joining strings with "\\". On a host that does not treat a backslash as a separator, none of these paths resolve. The code also depends on System.Web just to encode and decode text. Separately, the CRS return opens a new CrsBody element for every reporting-group mapping row instead of one body that wraps all reporting groups. The aim is for generation, validation, copying and cleanup to work the same on any host, and for each CRS return to have a single body.

Today every path here is built by plain string concatenation with "\\" between the parts. Four of the five schema paths come from the base directory, the "Path" setting, ReportId, then "\\Validations\\" and the file name. ReturnID is really the working folder, built from "XmlDataBasePath" plus the selected return. The temporary file, the timestamped output, the copy in OutputFolderPath and the ErrorFile_/SchemaError(s)_ HTML files are all built from that folder with backslashes. Where a backslash is just a filename character, each of these becomes one odd file name in the current directory. File.Exists, File.Move, File.Copy and the schema loads then miss their targets.

Forward slashes are accepted as separators on Windows as well, so swapping every literal "\\" for "/" makes the same strings work on both kinds of host. It does not change the shape of any path. I am not moving to Path.Combine, even though the concatenation invites it. Path.Combine drops everything before a rooted argument, so a "Path" or "XmlDataBasePath" value that starts with a separator would silently discard the base directory. The existing contract also stays as it is: the "Path" setting must end with a separator, and only the comment's wording changes from "backslash" to "separator". The configured values themselves probably still contain backslashes in some deployments, and those need a look. Other generators and the schema-error writer build the same kinds of paths, so they need the same treatment, or the error report and the success cleanup will disagree about file names.

The well-formedness step loads the temp file into an XDocument and HtmlEncodes its text. It then HtmlDecodes that text back and feeds it to XmlDocument.LoadXml. The two calls only form a round trip, so System.Net.WebUtility gives the same string back. It also removes the need for System.Web, which may not be available on every runtime. I am keeping the round trip itself, since reworking it is outside this task.

The CRS writer calls FunPubWriteOutputStream with "<crs:CrsBody>\n <crs:ReportingGroup>\n" at the top of each pass over get_RepSrNo_CRS(). With more than one mapping row, the output contains several CrsBody elements. What is wanted is one CrsBody that holds one ReportingGroup per row. So the opening tag is written once, before the loop, and each pass opens only a ReportingGroup. The matching close tags further down the loop must move to match: the ReportingGroup closes per row and the CrsBody closes once after the loop. I still need to check where the closing CrsBody is written now.

There is one edge case. If the mapping table returns no rows, the file used to have no CrsBody at all. Now it has an empty one, and schema validation will probably report that rather than silently emitting nothing. I also need to confirm that the order of StrBuilderTemp, the message header, and then the body still matches the schema sequence.

A test should seed rows under its own serial number and run generation end to end. It should then assert exactly one file in the output folder, with the same timestamped name as the stored file and the history record. For CRS, it should check a single CrsBody containing one ReportingGroup per mapping row. It should also check that no stray ErrorFile_ or SchemaError(s)_ HTML remains after a successful run. The test host's base directory may lack the trailing separator that the schema paths depend on, so the test setup has to supply it.